The leave-day and employee data classes each build their own insert and update SQL by concatenating the table name and column list. That copy-pasted text can drift between classes. All of them should produce the same statements from one shared place, with insert and update behaving exactly as today.

Right now Employee_LeaveDay's Add builds "insert into dbo.Employee_LeaveDay (ID, …) values (@ID, @…)" by turning each ", " in Columns into ", @". Update splits Columns on ", " and joins "column = @column" pairs into a set clause with a "where ID = @ID" filter. The Employee class has the same two blocks with only the table name changed. I'm moving both builders into SqlClause, which already holds helpers like OrderAndTop. Each class then just passes its table name and Columns.

The generated text has to stay the same, so the helpers copy the existing logic: ID goes first, and the split uses ", " with StringSplitOptions.None. That means Columns still has to use exactly ", " between names. The check that Update affects fewer than 1 row, and the resulting "不存在" exception, stay in each caller. A test should compare the new output with the old strings for both tables, including a Columns value with only one column.